The loading screen's intro animation builds two inner tween sequences named only `sequence0` and `sequence1`. A reader has to scan every tween in each one to learn that the first fades the background, cyraTro, award and colourChess in, and the second fades them out. Please rename these so the fade-in and fade-out phases are clear at a glance. The animation's timing and behaviour must stay exactly as they are now.

Right now the method builds `sequence0`, which inserts DOFade(1, fadeIn) tweens at time 0 on the background canvas group, cyraTro, award and colourChess. It then builds `sequence1`, which does the same fades to 0 using fadeOut. An outer `sequence` appends the first, waits 0.5 seconds, appends the second, plays, and calls completion when it finishes. The numbered names say nothing about purpose. They also sit right beside the outer `sequence`, so it is easy to mix up which one is which.

I'm renaming them to `fadeInSequence` and `fadeOutSequence`. That matches the existing `fadeIn` and `fadeOut` duration locals. I considered pulling each phase into a helper method, but the body is short, and a rename gives the clarity without changing structure. The outer `sequence` keeps its name because it is the composed whole. Every use of the two locals has to change together: the four Insert calls on each, and the two Append calls. These are method-local variables, so nothing outside the method should be affected, and no other file needs touching.

Behaviour should be identical. The same tweens are created in the same order with the same durations and insert times, the 0.5 interval stays, and completion still fires from OnComplete. No new test is really needed. If there is a visual or play-mode check of the loading screen, it should still show all four elements fading in together, holding, fading out, and then invoking completion once.